The unit tests for the Revit fake cover tee creation only for families whose connectors follow the usual order. Nothing checks a preferred junction tee whose run connectors are first and third, with the outlet second. A regression there could wire the branch to the wrong connector or size the fitting from the smaller pipe without any failing test. Coverage for this case is wanted.

Connecting a main pipe to a branch through the routing preference manager should yield one fitting built from the Junctions rule's family. Existing tests probably use families that list the branch connector last. Connector order varies between families, so the fake has to choose the outlet by direction, not by position. Since no other code changes, I'm adding the test to pin down behaviour I expect to already hold. If it fails, that points to a real gap.

The test builds a main pipe along X and a branch along Y, with sizes 0.5 and 0.25. The tee family's connectors point at -X, +Y and +X, in that order, and a Junctions rule on the main pipe's type names the tee. After Connect, I assert exactly one fitting, that it uses the tee symbol, and that its connectors join three distinct non-null elements. The second connector must hold the branch. Every connector radius must be 0.25. If the pipe size argument is a diameter, that radius matches the larger pipe's 0.5. I still need to check what that argument means before trusting the sizing claim in the test name.